When the application runs in SIMNEWB mode, saving a control's attributes writes the old off/slow/fast encoding taken from the speed buttons. It does not write the muscle tone the user chose. Newborn scenarios therefore lose that setting. The saved value should record the muscle tone level (off, low, medium or high).

Right now getAttributes starts from "-1" and switches to "0" or "1" depending on whether slowButton or fastButton is checked. That matches the comment about UnPackAttributes. In SIMNEWB mode the meaningful state is the muscleTone field, not the radio buttons, so whatever is serialized there tells you nothing. I'll check the running mode through RuntimeModeController.GetRunningMode() first. If it is SIMNEWB, I map MuscleToneType_Off, Low, Medium and High to "0" through "3" and return early, so the slow/fast logic never touches that path. The non-newborn behaviour stays as it is.

One edge case: if muscleTone holds some other enum value, the default "-1" falls through and gets returned. The read side probably also needs to interpret "0" to "3" in SIMNEWB mode, or else "0" will be read back as slow. UnPackAttributes still needs a look. A test should round-trip each tone level in SIMNEWB mode and confirm that the off/slow/fast output is unchanged in other modes.